When an input is switched to MIC while the amp is disconnected, and the amp later connects and reports that input's mic type, the trim editor for that input should open on the type the amp reported. It should not open on whatever the program assumed locally. Today nothing checks this path, and the editor can probably show a stale or default type. Users need the trim dialog to reflect the amp's real setting, or they end up adjusting trim for the wrong mic type. A test for this is also wanted.

The scenario uses the DL210 and input 3 (index 2). The user clicks the input type button while disconnected, so the button reads MIC (InternalValue 1). When the link comes up, the amp sends "r3@itype:3" and then a fader report "r3@ivol:-200". The fader report is what marks the reports as applied, so I can wait on the fader's DeviceValue reaching -200 before opening the dialog. After that I click the trim button for that input. I expect the input type button to still read 1 and ampState.inputTrimTypes[2] to hold 3. In inputTrimEditor, trimMicInputTypeButton should be visible with InternalValue 2, which is the selector position for reported type 3. The production side that copies the reported type into the editor before ShowDialog still needs a look; the editor probably reads a local value instead of ampState.

To inspect a modal dialog, I need the helper that hooks VisibleChanged, runs the checks through BeginInvoke once the dialog is up, and then closes the dialog so ShowDialog returns. This test class currently has a private static WhenShown. The dialogs tests are being moved into the DigiLoop.Tests namespace and now rely on shared MainWindow helpers such as WaitFor. Rather than copy WhenShown a second time, I'll delete the private copy and call MainWindow.WhenShown from the input-FX and priority tests as well. That keeps one copy of the helper. MainWindow.Create now also installs a WindowsFormsSynchronizationContext, so awaits in handlers return to the UI thread as they would under Application.Run.

Edge cases: the replies are parsed asynchronously, so checking state right after RxMessageParser could race. That's why the test goes through MainWindow.WaitFor and asserts on its result, and doesn't just wait silently. The lambda captures only plain locals (form, selectorShown, selector), and the asserts run after the click returns. If the dialog never showed, selectorShown stays false and the test fails clearly instead of hanging. The existing finally block that closes the form stays in place.

The test should pin four things. The local type button is not overwritten. The amp-reported type lands in ampState. The mic type selector is visible. The selector opens on the position that matches the reported type, not on the locally chosen value.